The map screen tracks the active strategy overlay with two different enum types, one in the UI namespace and another private to the game code, and they disagree on what "no overlay" means. There should be one shared layer type so conflict markers show exactly when no overlay is on. The cabinet page also needs a bold, dark heading that reads clearly on its papyrus background.

Today the draw pass shows conflict markers only when `_strategyLayer` equals `StrategyLayerMode.None`. That is the only reason this file imports `RiverOfHistory.UI`. Meanwhile the private `StrategyLayer` enum elsewhere has `Political` as its base value and no `None`, and `ApplyMode` resets to `Political`. I am folding these into one type, probably a shared `StrategyLayer` whose `None` means no overlay. `ApplyMode` then resets to `None`. Here the marker check compares against `StrategyLayer.None` and the UI import goes away. I still need to check that `UiTheme` and anything else this file uses resolve without that import. The risk is a missed reference to the old names somewhere else.

For the cabinet page I am adding a heading style to `BuildStyles`, next to `_h2` and `_meta`. It uses `UiTheme.SizeSection`, bold, middle-left, in `UiTheme.PapyrusInk` rather than brass, because brass is hard to read on papyrus. `BuildStyles` runs only while `_panel` is null, so the style is built once, like the others. A test should confirm that markers appear with no overlay and disappear when any overlay is selected, including right after a mode switch.